Code across the Central Manager refers to view-model enum members by names these enums do not declare. Examples include CardFormAction.Add and CardFormAction.Edit, quantity discount names like BuyXGetY, and status filters like ActiveOnly or Both. As a result the code does not compile. The enums should accept these names, with existing members and their numeric values left untouched so stored values and flag checks keep working.

The permissions enum in this file is a flags set. It has NONE and the Can* bits (CanDelete = 2, CanCopy = 4, CanAdd = 8), with ALL = 15 as their union. ViewQuantityDiscountType runs 0–3 and carries the misspelled BuyXGeyY. The status flags enum already has an InActive alias. Callers elsewhere, such as the account card controller, now pass names like Add and Edit. I think the lowest-risk fix is to add aliases that reuse the existing values rather than rename members. Renaming BuyXGeyY, for example, would break any existing reference to it. So I'm adding the corrected BuyXGetY beside it instead.

A few names need new bits: View = 16, Approve = 32, Release = 64 and CanDefault = 128. Read, Find and ViewDetail alias View. One edge case: ALL stays 15, so it does not include any of the new bits. A check like "has All" will not imply View. I'll leave that as is and note it. A test should confirm that each alias equals its target value, e.g. Edit == CanEdit, Both == All, BuyXGetY == BuyXGeyY. It should also confirm the new bits don't overlap the old ones. Enum.GetName on shared values may return either name, so nothing should rely on the name a value maps back to.